The player camera misbehaves. Each time it is positioned it climbs by its vertical offset, so it drifts steadily upward instead of holding a fixed height over the player. After a camera shake finishes, the last sideways shake offset also stays applied, leaving the view off-centre. The camera should hold a stable height and settle back to centre once a shake ends.

PositionCamera builds the new Y from transform.position.y plus m_cameraPosOffset.y. Because it reads the camera's current height, every call adds the offset again. With a non-zero offset.y, a per-frame call makes the camera rise without limit. X always includes m_shakeMovementVal. When the shake timer runs out, the update code only clears m_shake, and the existing comment says only SetCameraShake resets the offset. So the last sideways value stays on the camera until another shake starts. I could zero m_shakeMovementVal when the shake ends. I prefer to make PositionCamera add it only while m_shake is true, which keeps the shake state in one place, and I'll update the comment in the shake branch to say so.

For height, I store the camera's Y once in Awake as m_cameraPosY and compute Y from that plus the offset. This way the offset is applied once, not stacked up. One catch: anything that moves the camera's height after Awake is now overridden on the next PositionCamera call. Any callers that rely on changing Y probably need a look. A test should call PositionCamera several times with a non-zero Y offset and confirm Y stays constant. It should also confirm that once m_shake turns false, X equals a_pos.x plus offset.x.